The visitor plan bill form cannot display a saved bill. When a user opens an existing visitor plan, the header fields, the visitor names and phones, the audit fields and the detail grid stay empty, so the bill can't be reviewed or edited. The form should load the bill by its internal ID and fill every header field and detail row from the stored data. It should refresh the grid totals and the button state the same way the express bill forms do. If loading fails, the user should see the reason and the form should be left as it was.

The form already has the pieces a display routine needs. `Sub_ClearBill` resets the form, `Sub_OperStatus` sets the controls for the current status, and `Xt_BaseBillFun.SetSumGrid(oSumGrid)` recomputes the summary grid. `BillOld` holds the model and `DetailColl`. What is missing is the step that takes a stored bill and puts it on screen. The send-express and receive-express forms are getting the same `Sub_ShowBill` routine, and I want this form to follow the same shape so all three behave alike.

The order is: call `BillOld.ShowBill(BillOld.omodel.HInterID, ref ClsPub.sExeReturnInfo)` first, and only clear the form after that succeeds. If the load fails, a message box with the returned text appears and the method returns. The form keeps whatever it showed before instead of going blank. `ShowBill` is called with `ref`, matching the other call sites that are moving from `out` to `ref`. Passing the shared `ClsPub.sExeReturnInfo` mirrors the sibling forms.

The header here is simpler than on the express forms. Those forms resolve company, department and employee IDs to names through `ClsGy_Employee_View`, `ClsGy_Department_View` and a `ClsGy_Base_View`, and store the ID in `Tag`. The visitor plan stores customer name, customer quantity, visit start and end dates, six visitor names and six link phones as plain values. So I assign them directly and need none of those lookup views. `HCusQty` is numeric and goes through `ToString()`. `HDate` goes into `dtpHDate.Value`. The two visitor dates are assigned through the pickers' `Text` property from the model's values. If a stored value doesn't parse as a date, that assignment is the likely place for it to fail, so it is worth checking what the model returns for an empty date. The maker, checker, closer, deleter and updater fields, with their dates, fill the same way as on the other forms.

For the detail grid, I only enlarge `grdMain.RowCount` when it is smaller than `DetailColl.Count`. I never shrink it, because the form probably keeps a baseline of blank rows for entry. Any leftover rows past the detail count are probably emptied by `Sub_ClearBill`, but that still needs a check. Each row takes the common columns: entry ID, remark, source IDs, bill type and number, relation quantity and money, and the close fields. It also takes the visitor-specific ones: begin and end date and time, note, employee name, message user, message time and the message end flag. Each column constant has to match a column that really exists in the grid setup. After filling the grid, I refresh the sum grid and call `Sub_OperStatus` so the toolbar reflects the loaded bill.

Beyond this method, the places that should call it need a look: probably the entry point that opens the form for an existing bill, and the path after a save. I also need to confirm that `ClsOF_VisitorPlanBillSub` exposes every property I read and that their types suit the cells.

A test should load a bill whose detail count is larger than the grid's starting row count. It should then check that every row and each header field, including all six visitors and phones, holds the stored value. A second case should make `ShowBill` fail and confirm that the message appears and the form contents stay unchanged. A third should confirm that the summary grid totals match the loaded relation quantities and money, and that the edit controls follow the bill's status.